Pending quantities and progress on purchase and sales orders ignore mobile transaction lines that are still Open. Only lines that are ready to process or in error count. Goods receipt booking, however, picks up lines that are still open or in error. So quantities scanned on a device but not yet booked are missing from the open-quantity and progress figures. Users then see an order as less handled than it is and may scan or receive the same parts twice. Open lines should count as pending wherever order progress or per-line pending quantity is worked out.

Three queries here pick the MobileTransactionLines that count as pending. The first drives progress for open purchase documents, matching on BaseDocEntry and the PurchaseOrder base type. The second gives the per-line quantity on purchase order lines, matching on BaseDocLine and ItemCode. The third does the same for sales order lines. All three accept only ReadyToProcess and Error. The goods receipt booking takes lines that are Open or Error, and entries that are Open, ReadyToProcess or Error, since entries are prepared ready. A line that is still Open is therefore work the booking will still do, yet the progress code treats it as if it did not exist.

The fix is to add Open to each of the three status conditions and leave the rest of each filter untouched. I could instead write the filter as "anything but processed", but the comment here states plainly that every other status is ignored. A negative test would quietly pull in any status added later, so I keep the explicit list and just widen it. The first comment needs updating to say open lines count as well.

The purchase-order path then narrows lines to their entries, and the comment says only entries that are ready to process or in error add to the quantity. Entries under an Open line are probably created as ReadyToProcess, so they would count. I still need to check how entries under open lines are stored, in case some sit at Open and get dropped. The sales-order path loops over trLines, and its inner handling needs the same look. I also want to search the project for other places that copy the ReadyToProcess-or-Error rule for pending quantities, so they stay consistent.

Tests should cover three cases. First, an Open line with a ready entry adds to the pending quantity of its purchase order line and of its sales order line, and makes a purchase document show up in the progress computation. Second, lines in a status outside Open, ReadyToProcess and Error are still ignored. Third, an order with no matching lines is still skipped.